The settings and menu scripts use cryptic short names for click handlers and locals, such as td, si, pa/pb/pc, go1, t, canValit and nigPic. That makes the code hard to read and maintain. Rename them to descriptive names without changing any behavior.

In the clear-cache setting class, the button's click delegate is a private field called td. It clears the textures cache via FileHelper.ClearCache(CachePath.TexturesCacheFile), finds a SetInfoControl stored in a local si, and calls ReCalculateSize on it if it exists. Start wires td to buttonObj's onClick. Neither name says what it does, so I rename the field to clearClick and the local to setInfoControl. The logic stays identical, including the null check and the fact that the handler is assigned with = rather than added.

The same clean-up runs across related files, such as ExitLogin's td becoming okClick and PageManage's nigPic becoming bigPic. Because td is private, renaming it only touches its declaration and its use in Start. Any other references to renamed non-private members elsewhere in the project still need a look. Nothing about behavior should change, so the check is that the scripts compile and clicking the button still clears the cache and recalculates the size.